The Hystem-Extran 7 cross section and time series editors should share one editing behaviour (grid, undo/redo, save, chart) instead of each carrying its own. As part of that, the cross-section code should no longer depend on command, configuration and design libraries it does not use.

This cross-sections file imports a long list of namespaces: FOG.Design with its Configuration and Extensions, FOG.Extensions.ArcGIS.Utilities, FOG.GraphControls.RenderingStyle, FOG.Project.Commands and Configuration, the HystemExtran7 Commands, SpecificObjects.ArcGis, SpecificObjects.SpecificObjects.TabularCommon.Commands and FOG.Project.Utilities. Most of these probably served the editing, undo and saving that now lives in the shared generic special-object editor and the new cross section editor built on it. Left in place, they would hide what this file really needs and keep it tied to project and design assemblies for nothing.

I would rather drop them than keep them "just in case", because the compiler tells me exactly which ones are still needed. That includes extension-method namespaces like FOG.Design.Extensions: if anything still uses one, removing it breaks the build instead of failing quietly. The new editor refers to FOG.Project.SpecificObjects.TabularCommon.Commands, not the doubled SpecificObjects path that this file imports. Whether that path still exists needs a look. The duplicate ESRI.ArcGIS.Framework import is left as it is. The check is a clean build with unchanged behaviour of the cross section editor.